In SettingGame, the sound and music toggles use a local flag named `a` to stop a setting from being flipped back within the same call. The name says nothing about its purpose, which makes the toggles harder to read. These handlers should read clearly, consistent with the similar toggles elsewhere in the project, and their behaviour must stay the same.

OnSetSound and OnSetMusic in SettingGame each declare an int `a` set to 0. If the stored "Sound" or "Music" value is 1, they set it to 0 and set `a` to 1. A second block runs only when `a` is still 0, so a value that has just been switched off is not switched straight back on. The logic is correct, but `a` hides what the flag means. The same pattern is being renamed in Menu and GameManagers, and there the flag is called `switched`. I'll use `switched` here too so every toggle reads the same.

This is a rename only. The PlayerPrefs keys, the values 0 and 1, and the control flow stay as they are. I'm keeping the int flag rather than rewriting the logic as if/else, because that would change the structure instead of just the name. Behaviour is unchanged, so a test only needs to confirm that each call flips Sound or Music exactly once: 1 becomes 0 and 0 becomes 1.